Call sites for the deck builder helpers have to spell out arguments that nearly always hold the same value. Box takes a collide flag that is usually false, and Node takes a yaw that is usually zero. That makes the area-building code noisy and harder to read. The common case should be writable without those arguments, and existing calls should keep working unchanged.

Box currently needs its bool collide on every call, and Node needs a float yaw even for the many nodes that sit unrotated. Most callers probably pass false and 0f explicitly, which is pure noise. The fix I want is to give these trailing parameters defaults: collide = false and yaw = 0f. Adding overloads would be the other way, but it doubles the surface for no gain. Both parameters are already last, so a default breaks no existing call. The same tidy-up runs through related helpers elsewhere in the project, for example Mk's metal, Delta's ring, and a params array on Control.

One thing to check: a defaulted bool can leave a call binding to a different overload if another Box or Node signature already differs only by that trailing argument. I need to look for that in this file. Behaviour does not change. A test should confirm that Box without the flag builds a non-colliding object and that Node without a yaw gets zero rotation.